The test helper for comparisons always passes -1 for the row limit to FillResults, so no test covers comparing with a row limit together with custom filters. We want coverage showing that the limit takes the first rows by key on each side, after each side's filter.

The test helper's Compare wrapper calls root.FillResults with a hard-coded -1 as its last argument. That argument is probably the row limit, which makes a limited comparison impossible to reach from tests. I will add an optional rowLimit parameter that defaults to -1, so existing callers behave as before, and pass it through. This is simpler than building a second helper or calling FillResults directly in each test.

In the custom filter test, I will add a case after the existing assertions. The source filter becomes "id <> 1", the target filter is cleared, and the limit is 2. The point to pin down is the order: the filter applies first, then the limit per side by key. So the source reads 2 and 3, the target reads 1 and 2, and the expected counts are 0 equal, 1 different, 1 source-only and 1 target-only. If the limit were applied before the filter, the source would hold only row 2 and the counts would change.